After I confirm removing the link between a file and its server, the file management panel does not show the file's new state. Parts of the panel go blank or stay out of date. The panel should keep working and reflect the reset file.

When the user confirms the reset, the handler calls serverService.ResetFileServer(arrayConfig.ID, FileItem.ID) and puts the returned object into this.DataContext. The comment there admits that bindings then read that object rather than the control's own properties. Bindings written against the control lose their source. The fileItem field and the FileItem property still hold the old item, so Update() and any later delete or reset work from stale data.

The fix is to leave the data context alone. I store the returned item in fileItem and assign it to FileItem, so bindings and Update() both see the refreshed file. I will check that nothing else depends on the data context being swapped, and whether ResetFileServer can return null. I also drop the Torroto.UI.ManagementStudio.Logic using, which this file no longer needs, and confirm it still builds. A test should check that after a reset, FileItem is the returned item, DataContext is unchanged, and the server link shows as cleared.